In the sketch editor, after I double-tap an arrow to edit its label and confirm with Done, then pick the free-line tool and draw, nothing is drawn. The stroke should draw a free line, and the arrow must stay where it was.

The sketch view sets `SketchManager.currentMode` in its touch handling. After a label edit, the gesture that an object keeps probably never has its Down reach the view's OnTouchEvent. So the reset to `Mode.Draw` that normally happens at the end of a gesture is skipped. The editor stays in a non-draw mode, and the next stroke with the free-line tool is treated as a move or select instead of a new line. I could chase each path where an object consumes the Down, but that would be fragile. Overriding DispatchTouchEvent catches every event before it is routed. If I call base first and then set Draw mode on Up, every gesture ends in Draw mode no matter who handled it, and the handled result passes through unchanged.

The test should follow the real sequence. Double-tap the arrow at 1200,500, append "Lintel" to the popup's EditText and fire ImeAction.Done. Then click `imgIcoLinieFrei` and stroke through three points. It should assert that the last sketch object is a FreeLineView and that the arrow's coordinates are still 1000, 500, 1400, 500, so the stroke did not move it.